The ElementAssignmentRecord wrapper in the Rewired namespace exposes properties such as Player, Index, MapContext, ControllerKind, Order, PollingInfo and ModifierFlags, plus two assignment-returning methods. Behind them, the field and method handles have long, unclear letter-string names that say nothing about which native member each one refers to. This makes the accessors hard to read and review, and wiring mistakes are easy to miss. The handle declarations now use descriptive names. This file has to use those same names so the project builds, and every accessor must still reach the same native member as before.

Each property on the record finds its native field the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info handle, and reads or writes through that address. The offset is fetched on every access, not cached. Reference-typed fields, the Player and the InputMapper.Context, are read as a pointer and turned into a wrapper through Il2CppObjectPool, with zero mapping to null. They are written through il2cpp_gc_wbarrier_set_field. Plain fields (the int index and order, the ControllerType and the ModifierKeyFlags) are read and written in place. The polling-info property returns a boxed copy and has no setter. The two methods pass through il2cpp_runtime_invoke using static method-info handles. One of them first unboxes its ControllerPollingInfo argument into the argument array. Each raises any native exception before the result is unboxed.

The problem is the handle names. Names like NativeFieldInfoPtr_ZEyCASCNWLRQYtfWnysJeSfnVhoK give no clue which field they point at. The declarations in the class's other partial file now use descriptive names: Player, Index, MapContext, ControllerKind, Order, PollingInfo2, ModifierFlags, FindAssignment and GetAssignment. The old identifiers no longer exist, so every use in this file fails to compile until it is switched over.

I am changing only the identifiers and leaving the access code as it is. The offset lookup, the pointer arithmetic, the write barrier for reference fields, the null handling and the exception check after invoke all stay the same. This is a pure rename, so there is no reason to touch any of those mechanics. I also considered caching offsets or folding the repeated address computation into a helper. I am not doing that here: the comments state that offsets are deliberately read on each access, and mixing a behaviour change into a rename would make review harder.

The real risk is pairing an accessor with the wrong handle. With the old names, the only way to match them is by position. So I am following each old identifier to the new name at the same declaration slot, not guessing from the property name. There are two near-collisions to watch. The field handle ControllerKind is a different thing from the getter method handle ControllerKind2. The field handle PollingInfo2 is different from the getter method handle PollingInfo. The accessors in this file must use the field handles. Mixing them up would still compile, because both are IntPtr, but it would hand a method-info pointer to il2cpp_field_get_offset. Both the getter and the setter of each property must also name the same handle.

Outside this file, the static initializer that fills these handles probably lives in the other partial. It should still look up members by their native names, and only the C# identifiers should change there; that needs a look. Any other code that refers to these handles by their old names will need the same update.

For testing, the useful check runs against a live record. For each writable property, writing a value and reading it back should round-trip. For the reference properties, assigning null should read back as null. The polling-info snapshot should match what FindAssignment and GetAssignment see. Calling both methods should return the same ElementAssignment values as before the rename. That pins down that every handle still resolves to the intended native member.